The late-mission test fixtures sit on an intermediate base class, and the tests built on it keep repeating the same lookups. Each test reaches through Director for the ship mission, the player's oxygen reserve and the player transform, and re-declares its own helpers for power ports and object counts. The power and air rules tests even click through the menu and wire up the director by hand. I want every play-mode test to share one base with short, uniformly named helpers for building saves and reaching the common components. The tests should read as the scenario they describe, and a new test should not need to copy plumbing from an old one.

Right now RepairAndLaunchTests, SmeltingAndChargingTests and CaveTests all derive from LateMissionTests. That class gives them Checkpoint, Held and Placed, and everything else each file fetches for itself. The repair test declares a local ShipPowerMission from Director.GetComponent and reads installedPanel, EngineChecked, FinalSystemsChecked and TryFuel off it. It also grabs the suit reserve with Director.player.GetComponent<OxygenReserve>(). CaveTests keeps its own static Suit property for the same reserve and reads Director.player.transform.position for the landing check. SmeltingAndChargingTests defines its own Port helper and calls Object.FindObjectsByType three times. PowerAndAirRules already derives from Play but boots the game by hand and resolves director, ship, network, economy and placement into locals.

The cause is simple. The shared pieces grew up in two places, and the second layer only half-captured them. So I will fold what LateMissionTests offers into Play and have all these fixtures inherit Play directly. Keeping the intermediate class and just adding accessors to it would be the obvious alternative. But PowerAndAirRules needs the same Ship and the same boot step without the late-mission checkpoint framing, so one base is cleaner than two.

On Play I want a small vocabulary. Ship is the ShipPowerMission, Air is the player's OxygenReserve, Body is the player transform, and All<T>() finds every object of a type. Begin() starts a new game the way PowerAndAirRules did by hand. For saves I rename the builders so they read as nouns: Item for a carried or posed item and Put for a placed structure, with Pose replacing At. Item has to cover two shapes. One is a slot, an optional charge and the drill-battery flag set afterwards. The other is a world pose with a named argument, like the drill lying west of the charging station. Without that, the explicit new MissionCheckpoint.Item initializer would have to stay. Port should live once on the base. The smelting copy matched only on direction, while the PowerAndAirRules copy also checked p.device == device. The shared one probably needs the stricter device match, and I need to confirm the smelting call sites still find the right port that way.

There are edge cases to watch. Ship, Air and Body must be resolved lazily on each access, not cached at fixture setup. Continue and Begin replace the scene, and a cached reference would point at destroyed objects. That matters in the repair test, which calls RestoreCheckpoint on the air filter mid-test and still expects Ship.EngineChecked and Ship.TryFuel to resolve. Air also has to keep exposing capacity and Amount, because the cave tests do arithmetic on both. All<T> should match what FindObjectsByType with FindObjectsSortMode.None returned: active objects only, unordered. I leave the CaveRubbleRock count that includes inactive objects on its explicit call rather than bending All<T> to cover it.

Beyond the three fixtures and PowerAndAirRules, I will look for anything else still deriving from LateMissionTests or calling Held, Placed or At. Once nothing uses them, the old class can go. The using directives for System.Linq and MissionMoon.Player in PowerAndAirRules become unnecessary.

This is a test-only refactor, so the check is that every existing assertion still holds, word for word, with the same on-screen strings. Examples are "ЛКМ — ПОЧИНИТЬ ДВИГАТЕЛЬ И КРЫШКА · 1 СЛИТОК", "ДОЖДИСЬ ПОПОЛНЕНИЯ КИСЛОРОДА В КАБИНЕ" and the ledge bounds in the chasm jump. If any test changes outcome, the shared helper resolved something different from the local one it replaced. The Port direction match is the likeliest place for that.